The advert scripts compare their boolean flags against a local `var x = true` or against `false` instead of testing the flags directly. This makes simple conditions hard to read and review. Clean this up across the advert scripts, including the portrait image swapper, without changing when adverts load or display.

In ChangePNGPortrait, both GetReady and Update declare `var x = true` and then compare flags to it. GetReady checks `LoadAdverts.Portrait == x` after the 0.3-second wait. Update checks `LinkGlobal.GotLandScape == x` and `LoadAdverts.Portrait == x` before assigning DownloadedP to LandScapeButton.texture. For a plain bool, `flag == true` is just `flag`, so the local adds nothing except noise. I can drop it and test the flags directly, and the behaviour stays the same.

The same pattern appears in ChangePNGLandscape, LoadAdverts and GooglePlayLink, and I clean those up together. In LoadAdverts.Start, the paired if-statements that set Landscape and Portrait reduce to plain assignments from IsLandscape and IsPortrait. The `== false` checks become negations. Behaviour doesn't change, so there is nothing new to test. A quick check that the portrait ad texture still swaps in when both flags are true is enough.